The test project has three suites that each set up the process-wide phone on their own: transfer, NFC and download. These are DROID_DATA, the main looper, Forms, DependencyService's file helper, App's statics and the radio, and each suite brings its own collection or none. Because the state is per process, whichever suite runs first leaves state behind for the next, and suites in different collections can run side by side over the same statics. I want every test that touches the phone to run one at a time and start from a known, clean phone. That makes results independent of test order.

TransferTests builds its phone by hand. A static constructor starts a main looper thread unless one already exists. Each instance then points Instrumentation.Current.DataDirectory and DROID_DATA at a fresh temp folder, calls Forms.Init, and reflects into the Android head to register its fileHelper with DependencyService. It also clears Radio and creates the workshop stick through Workshop.Create. Dispose undoes only part of this: it disconnects the BLE link, nulls App.CommsConnection, clears Radio and deletes the folder. The suite sits in its own "Transfer phone" collection. NfcTests has a separate "NFC phone" collection whose fixture starts the DroidHost phone through Program.Start. DownloadTests has no collection at all and calls Forms.Init itself.

The root cause is that these are all one-per-process resources, but three collections each own a piece of them. xUnit disables parallelisation inside a collection, not across collections. So transfer and NFC tests run alone, but each suite's Forms.Init and DataDirectory override stays behind for whichever suite runs next. On top of that, the looper check in TransferTests depends on whether the NFC fixture happened to start its phone first.

My plan is a single "Phone" collection with a shared collection fixture. The fixture starts the DroidHost phone once on its own thread and runs Forms.Init on the main thread through the Shell. Its Fresh() method resets everything a test could have left behind: it finishes the last task, clears dialogs, disconnects the link and clears App.CommsConnection and App.OpenedByFile. It also gives the phone a new numbered data folder, sets DROID_DATA, turns NFC back on, resets the resource cultures and calls World.Create. I prefer this to tidying each suite's own setup, because only a single owner of the process state can guarantee order-independence. Having Fresh() do the resets also removes the per-suite teardown that each suite had to get right on its own.

With that in place, TransferTests takes PhoneFixture, calls Fresh(), and gets its stick from World.Stick instead of a Workshop.Create of its own. Its static constructor and the reflection-based registration of the file helper go away. Whether the helper is still registered correctly needs a check, since the fixture relies on the head's own startup for that. Dispose keeps only the MessagingCenter unsubscribes. The page and PLC_helper become field initialisers, which still run before the constructor subscribes anything.

NfcTests drops its nested fixture and opens the sample .ddfs files itself after Fresh(). I also need to check where PDriveName now lives. DownloadTests joins the collection and puts its store copy under phone.Data, which Fresh() replaces on every test. Its Dispose still restores DownloadService.StoreFolder, but it no longer deletes a root of its own.

The tests should show that each suite passes regardless of order. A transfer test after an NFC test must see an empty data folder and a newly created stick. A download test must not find definitions left by a previous test.